The controller checks a user's access rights in two different ways. Machine checks go through a helper. The folder check in the folder-path lookup repeats the same rule inline, using different wording. The rule is the same in both places: an administrator may use anything, a user with an allow list may only use the ids on it, and a user with no row is not refused. Keeping two copies means they can drift apart. I want a single place that defines this rule for both folders and machines, with behaviour unchanged.

At the moment IsUserMachine fetches GetLoggedInUser and returns true when there is no user, when the user's Level is Administrator, or when AllowedMachineID contains the id. The two machine call sites use it: one in the send path alongside the empty pcRootDirPath check, and one in the action that takes machineID. The folder lookup works the rule out by hand. It returns "" when the folder is missing, its C_folderPath is empty, or a non-null, non-admin user's AllowedFolderID does not contain id. That is the same logic inverted, with only the list being different.

I'll widen the helper so it takes a selector, a function from UserManagementViewModel to List<int>, plus the id. It becomes IsAllowed, and each call site passes either user => user.AllowedMachineID or user => user.AllowedFolderID. A selector is a better choice than a second IsUserFolder copy because it removes the duplication instead of moving it elsewhere. It is also better than an enum switch, which would have to grow every time a new list is added.

The folder condition has to remain exactly equivalent. Negating IsAllowed gives "user != null && not admin && not contained", which matches the current condition. The short-circuit order also stays the same: the null folder and empty path checks still run first. A user with no row still gets through, and I'm documenting that on the helper, not changing it. Tests should cover admin, listed id, unlisted id, and no-user cases for both machines and folders.